On the radio-interface tab, a Rielta sensor that is too far from the DVN block cannot currently be reached through another sensor acting as a repeater. There is no way from the sensor list to give a sensor a route through one of the other sensors, or to remove such a route. Installers need to choose a repeater for a given Rielta sensor and then have the device add or remove that route, and they should see the device's reply. This action should appear only while the Rielta protocol is selected.

The tab lists radio sensors for the current DVN protocol. Each row already has per-sensor actions, such as the key-fob settings window for Livi, whose visibility the row view model (RieltaSensorViewModel) works out from dvn.Proto and the sensor's state. Rielta sensors have nothing comparable for routing, so I am adding a per-row button that passes the sensor index in its Tag, like the existing buttons probably do, plus a visibility property on the row view model that is true only when Proto is MirevelProto.Rielta.

For the click handler I want a small amount of UI, not a new selection window. WindowPromt with its combo box is already usable for picking an item, so I fill it from dvn.GetRadioSensorsList(), leave out the sensor being routed, and label each entry with its one-based number and GetRadioSensorsTypeStr. I keep a parallel list of sensor indices because the combo position does not match the sensor index. Add versus remove is a yes/no question through WindowMessageBox.ShowQuestion, with "No" meaning remove, so I don't need a second button. The device exchange goes to WindowRouteRielta, which takes the model, the physical addresses (Rielta.Sensors[i].AdrPhy) of the target and the repeater, and the add flag. When AllComplete is set, its RouteResult.ToText() is shown as information. That window and its result type are not part of this file, and I still need to check that they exist with exactly those members.

Edge cases: if no other sensor exists, the list is empty and I return without showing the prompt. If the prompt is cancelled, or nothing is selected (SelectedIndex < 0), I also return. Choosing "No" to the question still runs a remove request. That is deliberate, but it means closing the question box probably counts as a removal too, so I should look at what ShowQuestion returns in that case. The class summary comment should also mention that routing goes through its own window.

The XAML row template still needs the button, bound to RouteVisibility, with Click set to PART_buttonRoute_Click and Tag set to the index. A test should check that RouteVisibility is Collapsed for Livi and Visible for Rielta. It should also check that the repeater list never contains the sensor itself and that the selected index maps to the correct sensor's AdrPhy.